In the database attach routine, the command that runs the CREATE DATABASE ... FOR ATTACH statement is named `cmd2`, even though no first command exists in that method. The name is confusing to readers. It should have a plain, conventional name, and its behavior should stay exactly as it is.

The attach method builds a CREATE DATABASE ... FOR ATTACH statement, escaping the brackets and quotes in the names and paths. It runs that statement through a SqlCommand on a new SqlConnection to the master connection string. It sets CommandTimeout to 600, opens the connection if it is not already open, executes inside a try, and closes the connection in the finally block. The variable is called `cmd2`. The suffix suggests there is a `cmd` somewhere nearby, which makes a reader go looking for something that isn't there. It probably was left over from copying out of a method that used two commands.

I am simply renaming it to `cmd` at every use in this method. I am not restructuring it into using blocks, because that would change disposal behavior, and this is meant to be a name-only cleanup. Before renaming, I need to check that no other `cmd` is declared in the same scope, so the new name doesn't clash. There is no behavioral difference to test. The build compiling cleanly is the check.